The last boolean passed when showing a spinner's properties is called "isEquipable", but the UI treats it as whether the spinner is currently equipped. The misleading name invites callers to pass the wrong value. Both Game_Manager and UI_Manager should name it to match its meaning.

Game_Manager.Spinner_Property just forwards its arguments to UI_Manager.setSpinnerProperty. The final flag, isEquipable, sets equip_img.sprite to equip_de_selected[1] and turns off the "isBlink" animator bool when it is true. That reads as "this spinner is already equipped," not "this spinner can be equipped." Because the name suggests an ability, anyone adding a caller could pass something like isUnlocked, which would show the wrong equip state.

The fix is a pure rename to isEquiped in both methods' parameter lists, plus the argument Spinner_Property forwards and the `if` inside setSpinnerProperty. No types, argument order or logic change. Because C# arguments here are positional, existing call sites of Spinner_Property should compile untouched. Still, I need to look at what they actually pass, to confirm it is the equipped state. Any named-argument call using isEquipable would need updating. A test would check that a true flag shows equip_de_selected[1] with blinking off.